On the MainInfoOther form, the person number and the related state flags are shared by every open copy of the form and persist after a form closes. A second open form overwrites what the first one sees, so batch loading can act on the wrong person. Each open form should keep its own state.

In MainInfoOther, idColl, personNumber, type, isAccount, isSave, personType, formInfo and oldSet are all declared static. Because of that, whichever instance set personNumber last decides the value every other instance reads. The batch-loading code reads MainInfoOther.personNumber explicitly, so a form can load modification batches for a person it was not opened for. Values also carry into the next form that opens, unless something resets them. I make these plain instance fields. The read in the batch-loading code becomes this.personNumber, which is really just a self-assignment now and can stay harmless.

The same static pattern probably appears in the sibling forms. MainInfoRelateFarmer, MainInfohetongL and the form with button2 that reads MainInfo24.personNumber get the same treatment, so the forms stay consistent. I also need to check whether any outside code reaches these fields through the class name, because that code would stop compiling. A test should open two instances with different person numbers and confirm that each one loads its own batches and keeps its own number.